Several public members in the menu entry code have no XML doc comments. This includes the text, its colour, the Selected event, the constructor, Update and the width and height helpers. Neighbouring members already have comments. The missing ones produce compiler documentation warnings and give no IntelliSense help. Every public member should get a short summary that says what it is for, such as the null-font fallback in the constructor.

MenuEntry already has summaries on some members, such as Customized and the one before it. Text, TextColor, the Selected event, OnSelectEntry, the constructor, Update, GetWidth and GetHeight have none. With documentation output on, those probably raise missing-comment warnings, and callers get no hover text. The same gap exists elsewhere, for example in the camera helpers, MessageBoxScreen, User, Effect, Animation and the other screens. So I'm treating this as one consistent documentation pass rather than a fix to one class.

I'll add one-line summaries that describe behaviour I can check in the code. Text is the string shown. TextColor is used while the entry is not selected, and its default is white. OnSelectEntry raises Selected. Update fades the highlight in or out. GetWidth measures the text in pixels, and GetHeight returns the font's LineSpacing. The constructor needs the most care. The comment says a null font falls back to the screen manager's font, which is probably how GetFont resolves it, and I should confirm that before committing. I'm avoiding longer remarks or param tags so the style matches the existing terse comments. Nothing changes at runtime, so no test applies. The check is that the build produces no new doc warnings for these members and that each comment still matches what the code does.